Three methods in the number-series code keep the single number-series line they pick in a local variable called `lines`: the one that hands out the next number, the one that checks whether an open line exists, and the one that numbers back-dated documents. Each holds one `NrSeriesLine`, not a collection. The back-dated method also has a real list next to it, `linesList`. The plural name makes this logic harder to read and review. The wanted outcome is clearer naming in these methods with no change in behaviour.

The number-series code picks one line in each method and then works only on that line. In the main numbering method, the query over `NrSeriesLine.Local` ends with `FirstOrDefault()`, so the result is a single open line that has already started, or null. In the existence check it is the same query, and the result only feeds a null test. In the back-dated method, `linesList` holds the candidates ordered by `StartDate`, and one of them, the last or the only one, goes into a variable declared as `Models.NrSeriesLine`. In all three places that variable is called `lines`.

That is the whole problem. Nothing computes a wrong value. But a reader sees `lines.LastNoUsed`, `lines.EndNo` and `lines.IncrementBy` and has to stop and check whether a collection is involved. In the back-dated method it is worse, because `lines` and `linesList` sit side by side and the names hint that one is a view of the other. These methods already carry a lot of branching around dates, warnings and the exceeded-series check. A misleading name is a real cost there.

I rename the variable to `line` everywhere it holds one `NrSeriesLine`, and I touch nothing else. I leave `linesList` as it is, because it really is a list and its name is accurate. I considered a more descriptive name such as `openLine`. It does not fit all three methods: the back-dated method does not check `IsOpen`, as its own comment says, so "open" would be wrong there. `line` is neutral and correct in every method. I also keep this rename apart from any other clean-up, such as the duplicate `NumberSeriesHelper` created as both `nrHelper` and `nrSeriesHelper`. A pure rename stays easy to review.

The part that needs care is the lambdas and scope. `line.StartNo` is used inside the `databaseContext.Invoice.Where(...)` expression, so the variable is captured by an Entity Framework query. Renaming a captured local does not change how the query is translated, but I still want to be sure that no other local or lambda parameter called `line` already exists in any of these scopes. That would cause a compile error or, worse, quiet shadowing. The lambdas I can see use `x` and `i`, and I still need to look over the full method bodies. Every use also has to change together, including the `Entry(...).Reload()` calls, the writes to `LastNoUsed` and `LastDateUsed`, and the `SendNumberSeriesWarning` arguments. If I miss one, the build fails rather than behaving differently, which is reassuring.

Nothing outside these method bodies should need to change. The variable is local, it is not part of any signature, and the returned values and tuples stay the same. Comments that speak of "the line" already match the new name. I will check whether any comment mentions `lines` by name, but none of the ones around these methods do.

For tests, the existing behaviour is what must stay fixed, so the useful tests pin down the current outcomes. The main numbering method should start at `StartNo` when `LastNoUsed` is empty. It should only update `LastNoUsed` and `LastDateUsed` when `save` is true, and it should throw when the next number would be longer than `DecimalMainPartLength`. The back-dated method should choose the line that started last when several lines start on or before the document date. It should return "NoOpenNumberSeries" when no line fits. The existence check should return true only when an open line that has already started exists. If these pass unchanged, the rename did what it should.